The arena grade widget can only be filled in through its private grade setter, so other screens cannot show a grade with it. Guild member rows need the arena grade, and guild war screens need the guild war grade. Both should show the matching name image and star count.

ArenaGradeUI today has a gradeList and one private SetGrade taking a grade, an inName, a star count and a score. From its comment, the name chooses the image entry and the grade number is used only in the error log. No outside caller can reach it. The guild member row is about to call arenaGrade.SetGrade with just a grade id, so the widget has to look the grade up itself. I'm adding a public SetGrade(_grade, _score = 0) that reads GDS_ArenaGrade from GameDataSheetManager and passes on InName and GradeStar. Guild war grades come from a different sheet, GDS_GuildWarGrade, so they get their own SetGrade_Guild that reads that sheet and passes a score of 0.

I'm keeping both entry points as thin wrappers around the existing private setter, so the image selection and error logging stay in one place rather than being copied for each sheet. If the sheet has no row for the id, the call does nothing and the widget keeps whatever it showed before. It might be worth clearing it in that case, but I'm not doing that here. A test should check that an arena id and a guild war id each show the right name entry and star count, and that an unknown id leaves the widget as it was without throwing.